When a list is passed to AddVarsRemoveNull, its elements currently go through AddVars, so empty DataVarIdRef entries inside the list end up in the result. Empty references in a list passed in directly should be filtered out, the same as refs met directly at the top level.

AddVarsRemoveNull returns early on null. It checks refs it meets directly with IsEmpty, and the existing comment says nested elements and members go through AddVars, which adds empty refs as well. In the list branch, elements are handed to AddVars, unless the loop has already returned early. So if the caller passes in a list of DataVarIdRef, empty entries slip through. This contradicts what a caller of a "remove null" method would expect when the list itself is the argument.

The fix is to have the list branch recurse into AddVarsRemoveNull for each element, so an element that is a ref gets the IsEmpty check. I am not rewriting AddVars or filtering deeper members. Other nested members still go through AddVars, and I leave them alone on purpose. The comment needs updating to match this. One edge case is a list holding complex objects: AddVarsRemoveNull now runs one level inside each of them, so refs that are their direct members probably get the IsEmpty check too. A test should pass a list mixing empty and non-empty refs and check that only the non-empty ones are added.